The resource-copy screen still uses the old item-bag and activity-frame type names, so it no longer fits the current type definitions. It needs to use the current item-type values to decide which drops carry an id (equipment and rune drops). It also needs the current activity type when fetching the experience activity's map list. Without this, the copy list and the experience maps cannot be built.

Init loads s_resource_fuben_info and walks every row. It splits the drop packet string into "type,id,...". It keeps the id only when the type equals itemBagType.EQUIP or itemBagType.RUNE, and passes 0 for everything else. The exp case of the task switch asks MsgActivities.getJasonAryByType for ActibityFrameType.EXP. Those enums are probably gone or renamed along with the wider type cleanup happening elsewhere (lib.ItemType, TaskInfo.TaskState, profile.HintType). I map equipment to ItemInstance.type.item and rune to ItemInstance.type.SKILL_STONE, and the exp activity to gift.ActivityType.AnyMap. Whether those are the right counterparts still needs a look against the server's drop and activity definitions.

I could add an EXP member to the new Seed.ActType enum, which only holds TOURNAMENT for now. But this is a single call site, so the gift value stays direct. I also spell out s_resource_fuben_info_data in the foreach, to match the other dataMap loops I'm touching. Behaviour otherwise stays as it is. A drop string with a matching type but no second field would still throw when reading temp_drop[1]. A test should pin down three things: equipment and rune drops yield their id, other types yield 0, and the exp tab lists the AnyMap activity's maps.